Callers of the buffer `Load` method never learn when a fatal error occurred, because the flag it sets is lost on return. New import code also refers to the processor logic kinds as `CompanyMessages`, `Policy`, `ptPrimary` and `Commission`, which do not exist yet.

Today `Load(string strBuffer, bool bOutFatalErrorOccured)` takes the flag by value. Whatever the body assigns to it stays local, so the caller's variable keeps its old value even after a fatal error. The name says it is an output, so I pass it by `ref`. I prefer `ref` to `out` because `out` would force an assignment on every path, including the early and exception paths. With `ref` the caller sets it false first and the method only raises it. Every call site now has to pass a variable with `ref`, and I need to check each one. The comment says only `SqlException` is wrapped and other exceptions still propagate, and that stays as it is.

For the enum, I add the short names as aliases of the existing members rather than new numbers, so stored or compared values don't change. `Policy` and `ptPrimary` both equal 2, so `ToString` on that value is ambiguous. A switch that uses both names would also fail to compile, so any name-based lookups need a look. A test should show that a fatal load leaves the caller's flag true, and that each alias equals its original member.